The code that handles the file-import dialog and keeps the display-format combo box in sync carries casts that do nothing. The dialog-result check wraps an ordinary comparison in a cast to bool. Every branch of the display-format update casts the active-channel setting to int before comparing it, even though the mix setting beside it is compared with no cast. These casts make readers wonder whether the types really differ. I want them gone so the conditions read cleanly, with the import flow and the combo-box selection behaving exactly as they do now.

Right now the import handler checks `System.Windows.Forms.DialogResult.OK == dlg.ShowDialog()` and wraps the result in a `(bool)` cast. Comparing two `DialogResult` values with `==` already gives a bool, so the cast does nothing. It only makes the line look as if it had to coerce some other type. The comment above the check says only an OK result imports files and that the selection jump after the block runs even when the dialog is cancelled. I am not touching either of those. Only the shape of the condition changes.

In `UpdateDisplayFormatComboBox` there is a long chain of `if` blocks. Each pairs an active channel (left, right or stereo) with a `ChannelMix` value and sets `DisplayFormatComboBox.SelectedIndex` to an index from 0 to 15. Each block then returns, but only if the combo box is not already at that index. Every block casts `@global.channelActive` to int and compares it with an enum member from `VelsaDex.ChannelActive` that is also cast to int. In the same condition, `@global.channelMix` is compared with a cast `ChannelMix` value and gets no cast of its own. That mismatch is what makes the code look wrong. It suggests `channelActive` is some other type when it is probably an int field, just like `channelMix`.

Before I drop the cast on `channelActive`, I need to check its declaration. If it is int, removing the cast changes nothing. If it is a narrower integer type, C# still widens it to int for the comparison, so the result is the same. If it turned out to be an enum, comparing it straight against an int would not compile, and I would find that out at once. In every case the runtime behaviour cannot change without a build error telling me. The casts on the right-hand side, `(int)VelsaDex.ChannelActive.*` and `(int)ChannelMix.*`, are still needed to compare an enum with an int, so they stay.

The code suggests two bigger alternatives. One is to change `channelActive` and `channelMix` to their enum types so that no casts are needed anywhere. That would reach every other reader and writer of those settings, and any place they are stored or passed on, so it is far larger than this cleanup. The other is to replace the sixteen-branch chain with a lookup table from (channel, mix) pairs to indices. That might read better, but it changes structure in a method where the order of checks and the early returns matter. I am leaving both for another time and making only the cast removal.

No other code needs to change. Both edits stay inside expressions, and no signatures or members are affected. The comparison operators, the index values and the `SelectedIndex != n` guards all stay exactly as they are.

For tests, the behaviour to pin down is the mapping itself. For each pair of active channel and mix that the method handles, the combo box should end up at the expected index. When it is already at that index, it should be left alone. The left/colour and right/colour cases to 0 and 1 need covering, along with the stereo cases through the onion modes at 14 and 15. For the import path, a test or a manual check should confirm two things. OK still imports files and remembers the folder of the first chosen file. Cancel still skips the import while the later selection jump still runs.